The explanatory comment above the crash zip naming in SaveReport runs past the line width the rest of the file probably keeps to, so it is awkward to read in narrow editors and side-by-side views. Rewrap it to fit, with no change in behaviour.

SaveReport builds the zip name with String.Format from CrashTime.Day, Month, Year, Minute, Hour and Second, each padded except the year. It then passes that name to SupportReport.SaveReport with CrashFolder, CrashTime and this. The comment above it explains the field order and gives the 5 Mar 2024 14:07:09 example producing Crash_05032024071409.zip. I checked that example against the format string and it matches. The only problem is that the second comment line is much longer than the lines around it.

I will break that line after "get", so the wording, the example and the file name stay exactly as they are. I am keeping the comment rather than shortening it, because the field order (minute before hour) is unusual and the example is what makes it clear. The format call itself is also long, but I am leaving it alone so this stays a comment-only change. Nothing else depends on comment text, so no test is needed beyond confirming the project still builds.